The numbering screen that sets three grids side by side (feature codes, network access numbers, ACD group numbers) needs the feature code grid for item (7,6). That grid already exists in the Screens5 code, but it is a private class nested inside another screen, so nothing outside that class can use it. The numbering screen cannot reuse it without copying it. Make that exact grid, with its columns, paste auto-increment and row building, usable from other screens, and have the numbering screen use it. The grid's behaviour must not change.

Today FeatureCodeScreen is a private sealed class nested inside a screen class in Programmer.Screens5, next to the private MyPBXNetworkAccessScreen. It derives from AbstractGridScreen. It binds FirstField of item (7,6) as an editable column, 84 wide, that auto-increments on paste. It uses a read-only "Feature Code" row header mapped to ID, 90 wide. GetDataSource builds one ElementWrapper per element, with Dimensions[0] of class 7, item 6 as the row count and keys running 1-based from (7,6,1). Only its enclosing class can see it, so a designer-built screen in Programmer.Screens2 cannot construct it.

The simplest fix is to move the class, unchanged, out of its enclosing class into the Programmer.Screens5 namespace, and make it public. I could make it internal and leave it nested instead. That would still force callers to spell the outer class name, and it would tie a standalone grid to an unrelated screen. A copy in Screens2 would duplicate the row-building and binding logic, and the two copies could drift apart. MyPBXNetworkAccessScreen stays nested and private, because nothing outside needs it.

In the numbering screen I refer to the type as Programmer.Screens5.FeatureCodeScreen, both in the field declaration and in InitializeComponent. Screens2 may have, or may once have had, its own FeatureCodeScreen, so the full name leaves no doubt about which type the designer builds. I should check whether any Screens2 type of that name remains and whether anything else uses it. The constructor sets CaptionText to "Feature Code Numbering", but the comment there says the designer then overwrites it with "Feature Code Access #". That still holds, because the numbering screen's InitializeComponent sets its properties after construction. The comment on the numbering screen gives this grid 317 of the 668-pixel width in the left-docked layout, and that should still hold once the class moves. The using lists in several Screens2 files need a look for stale namespaces, since the build may now flag them.

Edge cases are the same as before. A count of zero gives an empty array and an empty grid, and the keys stay 1-based. A test should construct the grid from outside Screens5 and check the grid against the behaviour above: the FirstField binding with auto-increment on paste, the row header's text, mapping, read-only flag and width, and the rows that GetDataSource returns for counts of 0 and 3.